In the grade-raising method of MineRuntime, the local that holds the drop's current grade rank is called `grades`. The name reads like a collection, not the rank of one drop, so the comparison against the target grade is hard to follow. I want the name to say what the value is, with behaviour left exactly as it is.

The method splits the drop code on '-' and returns the drop unchanged when there are fewer than three parts. It then ranks parts[1] with GradeRank and stores the result in `grades`. Next it returns the drop unchanged if that rank is below zero or at or above the rank of the target grade. Only otherwise does it swap in the new grade and build a new MineDrop. The plural `grades` suggests a list, and it hides which side of the comparison is the drop and which is the target. I am renaming it to `dropRank` so the check reads as "drop rank versus target rank".

This is a pure rename, so the condition, the order of operands and the early returns all stay the same. The name sits in one method, so only its declaration and the single condition need to change. No new test is needed. The existing tests should keep passing: a poor ore raised to rich, a bountiful ore staying as it is, and an unknown grade leaving every drop untouched.